The trend interface is empty right now, so any code holding a trend through the interface cannot reload its history data, set the tick format or time span, or reach its time series. Those members need to be reachable through the interface so consumers stop depending on the concrete trend class.

Today ITrend only extends IPlot and declares nothing of its own. Anything that needs to read historical points, change the tick format, adjust the time span or walk the time series therefore has to go through the concrete trend type. The sibling interfaces are gaining members in the same pass: a variable-elements collection, user preference properties, and fluid components on the BVLE diagram. So the interface layer is probably being filled out to match what the implementations already expose.

I plan to declare ReadHistoryDataPoints twice, once plain and once taking a timeSeriesAdd flag, rather than one method with an optional parameter. That probably mirrors the existing overloads on the implementation, which still needs a check. TickFormat is typed as CommonConstants.TrendTickFormat. TimeSpan is a double. TrendTimeSeriesCollection is a read-only ObservableCollection of ITrendTimeSeries. The using block also grows. Every class that implements ITrend has to provide these members exactly, so I need to check those classes and any mocks. A compile-level test should confirm the concrete trend satisfies the interface. A test through an ITrend reference should confirm that changing TimeSpan or TickFormat round-trips.